The heating schedule's 15-minute up and down steps only handle times that sit exactly on a quarter hour. If a time has minutes like 50 or 10, stepping it gives an impossible minute value instead of rolling into the next or previous hour. Stepping up from 23:45 gives hour 24, and stepping down from 00:00 gives a negative hour. Stepping should always produce a valid time of day, wrapping around midnight both ways.

Today the increment path treats only a minute value of exactly 45 as the carry case, setting the hour to Hours + 1 and the minutes to 0. Everything else, per the comment, just adds 15, so 08:50 overflows the minute field. The decrement path borrows only when the minute value is exactly 0, setting the hour to Hours - 1 and the minutes to 45. Everything else subtracts 15, so 08:10 goes negative. Neither path bounds the hour, so 23:45 steps to 24:00 and 00:00 steps to -1:45, which probably breaks later formatting or parsing. I want the carry test to become "minutes of 45 or more", keeping the remainder (Minutes - 45) rather than forcing 0, with the hour taken modulo 24. The borrow test becomes "minutes below 15", with Minutes + 45 and the hour as (Hours + 23) % 24. Adding 23 avoids a negative operand, whose remainder in C# would stay negative. Seconds are still dropped, as the comment says.

The same step logic also lives in another file of this GUI namespace, in its own increment and decrement branches. It has the identical exact-match checks, so I'll fix it the same way or the two will disagree. Tests should cover 08:30→08:45, 08:45→09:00, 08:50→09:05, 23:45→00:00, 23:50→00:05, 09:00→08:45, 08:10→07:55, 00:00→23:45, and that 08:10:30 steps up to 08:25:00.